Several SqlHelper data-access calls misbehave. A parameterized ExecuteDatatable run inside the shared checked-connection transaction ignores its parameters and timeout. ExecuteNonQuery given a bare SqlCommand and a connection string can fail because no connection is attached. After GetSchemaTable, the same connection cannot run further commands. All three should simply work.

In the checked-connection path of the parameterized ExecuteDatatable, the code finds the pooled connection and transaction with GetCHKConnections. It then delegates to the ExecuteDatatable overload that takes only the statement, connection and transaction, so Parameters and CommandTimeout are silently lost. A query with @Nombre then fails, or runs with the default timeout. Instead of adding yet another overload, I build the SqlCommand inline on conn.Item1/conn.Item2, set CommandTimeout, call AddSqlParameters and fill through a SqlDataAdapter. This mirrors what the non-transactional branch probably already does.

In ExecuteNonQuery(cmd, connectionstring), the fallback branch calls cmd.ExecuteNonQuery() on a command that probably has no connection. I open a SqlConnection from the string inside a Using, assign it to cmd.Connection and execute. Disposal then closes it.

GetSchemaTable opens a SqlDataReader and never closes it. The caller's connection stays busy, and the next ExecuteDatatable on it probably fails. Closing the reader after GetSchemaTable, and before returning, fixes that; the DataTable remains usable afterwards.

Tests should cover three cases. A parameterized ExecuteDatatable inside the CHK transaction should return exactly the matching row. ExecuteNonQuery with a parameterized SqlCommand and a connection string should update one row. GetSchemaTable followed by another query on the same connection should succeed.